Typing in the starting-value field of the auction screen goes wrong: each time the value is reformatted as a two-decimal amount, the cursor jumps to the start of the field, so the next keystrokes land in the wrong place. Separately, generating the report crashes when no filter criteria have been set. Both should simply work.

The handler for txtValorInicial parses the text as a decimal. When that succeeds, it replaces Text with string.Format("{0:N2}", value). Assigning Text to a TextBox resets the caret to position 0, so every reformat sends the cursor to the start. I want to keep the caret at the same distance from the end of the text. Offsets from the start are not stable, because thousands separators change the front of the string, while the digits near the end stay put. So I record Text.Length minus SelectionStart before reformatting. If the text has no current-culture NumberDecimalSeparator yet, the format adds the separator plus two digits, so I add 3 to keep the caret before the decimals. After assigning, I set SelectionStart to the new length minus that distance, clamped at 0 with Math.Max. One edge case remains: a caret inside a group separator can shift by one. That seems acceptable.

In the report code, string.Join is called on this.Criterios.ToArray(), which throws when Criterios is null. I fall back to an empty List<string>, so the criteria text is just empty. Tests should check where the caret lands after typing "1234" and after editing "1.234,50", and that the report builds with Criterios null.